The wrong-slice picker copies the wrong-slice count into an extra local with a different, unrelated name. That makes the code and its comments harder to follow. It should refer to the wrong-slice count directly, and its behaviour should stay exactly as it is now.

Right now the picker copies `YanlisDilimSayisi` into a local `adet`. It sizes `secilenDilimler` from that copy and loops while `i < adet`, drawing numbers and retrying any that are already stored. The alias adds nothing. It is one more name to map back to the real count, and the comments end up describing the loop in terms of `adet`. I'll drop it, use `YanlisDilimSayisi` for both the array size and the loop bound, and reword the comment to match.

Inlining only keeps the same behaviour if `YanlisDilimSayisi` holds steady while the loop runs. The copy used to freeze it, and now the bound is read on every pass. I still need to confirm that nothing in the loop body, or anything it calls, changes that value, and that it isn't a property with side effects. The edge cases are unchanged: a zero count skips the loop, and a negative count makes the array creation throw. A test should check that the picker still returns exactly that many distinct slice numbers.